On the activation page, leaving the page mid-countdown and coming back loses the countdown. The timer does not pick up again, and the resend-code button is always disabled on return, even after the countdown has run out. This leaves the user unable to request a new code. Returning should continue the countdown from where it stopped, and enable resend once it has reached zero. The Carousel activation page needs the same behaviour.

Today `timer` replaces the `cts` field with a new source, and its `Device.StartTimer` callback checks `cts.IsCancellationRequested` through the field. `OnAppearing` calls `Reset()` and then sets `btnRequestCode.IsEnabled = false` every time. Nothing records how far the countdown got. The countdown stopped when the page disappeared (the cancel in `OnDisappearing`) is never restarted, and resend stays off for good. I will keep a `remaining` field, starting at 300. It is set when `timer` starts and updated on each tick. On appearing, the button is enabled only when `remaining == 0`. When `cts` is cancelled and `remaining > 0`, I call `timer(remaining)` to resume.

Resuming exposes a problem with the shared field. If the old loop keeps reading `cts`, then after `timer(remaining)` installs a fresh source, the stopped loop would see an uncancelled token on its next tick. Both loops would then decrement together. So each call captures its own `source` in a local, and the callback checks that instead of the field. A cancelled loop then stays stopped no matter what replaces `cts`. On first appearance the token is fresh and `remaining` is 300, so nothing starts and resend stays off, as before. Both activation pages need the identical edit. A test should cover two cases. First, disappear partway through, reappear, and check that the countdown goes on from the stored value with only one loop ticking. Second, reappear after reaching zero and check that resend is enabled.